Several dashboard chart gadgets each carry their own copy of the same "latest load wins" logic, which keeps an older background load that finishes last from drawing a stale chart. The copies should be unified into one shared piece so the behaviour stays consistent and is fixed in one place.

Today each gadget keeps a m_load field holding a Task of its own data type, seeded with a completed task of null or default. On every load it starts Task.Run over GetData, stores the task in m_load, then loops: await the current m_load, and repeat if m_load has since been replaced. When the loop ends, the caller returns the result of the newest load. The same three lines and field sit in five gadgets with different type parameters, including a generic one whose payload is a tuple of groups and per-group dictionaries. Duplicating subtle concurrency code invites one copy drifting from the others.

I move the field and loop into a small internal generic class, LatestLoad<T>, with one Run(Func<T>) method. Each gadget holds a readonly instance and returns await m_load.Run(...). The seed becomes default(T), which is still null for the dictionary types. The tuple gadget passes its lambda straight through. A test should start two Runs where the first finishes last and check that both callers get the second's result.